The encrypt and decrypt helpers in the utility class under Rennono.Comun.Utils are harder to read than they need to be. Each method copies the class key constant into a local with a misleading name that says "bytes" while it actually holds the string. The two methods also give their Triple DES object different names, one of them apparently a typo. I'd like the two methods cleaned up so they read consistently and say what they mean. Encryption and decryption must keep their exact current behaviour, so existing encrypted values still round-trip.

Both methods follow the same pattern. They take the UTF-8 bytes of the input (or base64-decode it for decryption), hash the key with MD5 to get a key, and build a TripleDESCryptoServiceProvider in ECB mode with PKCS7 padding. They run the final transform and clear the providers. Before hashing, each method assigns LLAVE_ENCRIPTACION to a local called LLAVE_ENCRIPTADO_EN_BYTES. That local does nothing: it is the same string under a name that suggests a byte array, and it is written in constant-style casing. The Triple DES instance is called objTripSDc in the encrypt method and objTrim3DES in the decrypt method. Neither name is clear, and the mismatch hides the fact that the two methods mirror each other.

I'll drop the local and pass LLAVE_ENCRIPTACION straight to UTF8Encoding.UTF8.GetBytes in both places. I'll rename the provider to objTripleDes in both methods, including its CreateEncryptor/CreateDecryptor call and its Clear call. I could go further: extract the shared key derivation and provider setup into a private helper, or wrap the providers in using blocks. But the request is a readability cleanup with no behavioural risk, so I'll keep the structure as it is. That keeps the change easy to review. The Clear calls stay exactly where they are, and so do the cipher settings, the key derivation, and the output encoding.

These are local renames, so nothing outside these methods refers to them, and no callers need to change. The important guarantee is byte-for-byte equivalence. A test should encrypt a few known strings and assert the output matches the base64 the current code produces, including an empty string and non-ASCII text. It should also confirm that decrypting those values returns the originals, so ciphertext already stored stays readable.